The puzzle tests check that giving up an ordinary stage closes it on the server and retires the game, but nothing checks the same path for an encore. Giving up an encore at a failed continue prompt should end the encore on the client, leave it no longer in progress on the server, and retire the game. That path needs test coverage so it cannot break silently.

The results tests already build an encore by hand. They add a feature open now, an encore row, an encore stage on the shared stage id, and the user's encore puzzle in status 1, and they keep the feature id as a private constant. A give-up test in the puzzle tests needs that same setup. It also needs the stage's quest tied to the event, and an encore that is still current, so I give it an appearance_time of 3600 and an appeared_at of now. Copying all of that a second time would let the two tests drift apart. So I move it into the master helper, next to Add, as one method that takes the puzzle status and an optional appeared_at time and returns the encore row. Each caller then sets only the fields it cares about. The results test sets exp, card exp and rewards, and the feature constant becomes public on the helper.

The new test has to reach a failure by hand. PrepareEncore always ran the automatic player, so it needs an auto flag that defaults to true. The test should pin down three things after retire and OK: IsEncoreStarted goes false, the manager reports IsGameRetire, and the server's encore puzzle is not left at status 2. The helper's status parameter lets later tests start from other states.